The CSV list form test feeds a price written as "1,280,000" and then expects the grid to show just "1". That locks in a truncated price as correct behaviour. The test should check that an ordinary price from the export reaches its grid cell whole.

Today the test builds a Shift-JIS line with " トヨタ " at column 5 and "1,280,000" at column 39. It then asserts that grid cell 12 holds "1". The reader probably splits each line on every comma. So the thousands separators break the price into several fields, and only the leading "1" lands in the cell for column 39. The test therefore documents a split artefact, not what a user expects from the export. Anyone reading it would take "1" as the intended value.

I will write the price as plain digits, "1280000", and assert that cell 12 shows "1280000". That pins the mapping from column 39 to cell 12 with a value a real export would hold. The other checks stay as they are: the trimmed maker name in cell 0, "f7" in cell 1, and "f109" in cell 72 of the second line, built with no overridden columns. How the reader should treat a comma inside a field is a separate question that still needs a look. This test should not quietly settle it by asserting "1".